The format-type enums for field definitions are referred to by many different names across the field registration code. This file uses STRING and CHECK_BOX, and other files use kFormatTypeNothing, EStringValue, kStandard, ECheckBox and more. Every call site should use the one consistent, k-prefixed member names, so that the code stays readable and the registrations compile against a single naming scheme.

Right now this file sets the mullion name field's format to BrxFieldDefinitionDataString.EFormatType.STRING. It sets the mullion ignore field to BrxFieldDefinitionDataBoolean.EFormatType.CHECK_BOX. Neighbouring registration code reaches for a separate spelling for the same plain-string and checkbox formats, such as kFormatDefault, kStandard, EStringValue, kFormatTypeCheckBox and ECheckBox. The enum members seem to be settling on kString, kCheckBox, kYesNo, kStringLayerMaterial and kEnumItem. So I switch these two call sites to kString and kCheckBox and leave the rest of each definition alone. Casting the definition and then assigning UiFormatType works as before. Only the member name changes.

I rename every caller in the same sweep rather than adding aliases in the enums. Aliases would keep the inconsistency alive. I still need to check that the old names are gone from the enum declarations, and that no remaining call site uses them. Some of the old names, like kFormatTypeNothing, may not mean the same thing as kString, so I probably need a look at the rendering too. A test should register these fields and check that the name field comes out as a string column and the ignore field as a checkbox.